When contacts are generated for a node, the check for whether an extension is free builds the contact alias from whichever server is globally current, not from the node the engine is working on. With several nodes running, aliases and the availability check can mismatch. The check should use the engine's own target server.

The extension-free check counts rows in vw_ContactSearch at ConnectionTarget.ConnectionServer.PrimaryLocationObjectId with an alias of the form AutoDirContact_{address}_{extension}. Location and query already come from ConnectionTarget. The address part, though, comes from GlobalItems.CurrentConnectionServer.DatabaseServerIpAddress, which is whatever server the UI last treated as current. When the engines run for several nodes at once, as Start All Tests does, or when the current server is unset, the alias probably names the wrong server. Then the count is zero even though this node already holds a contact with that extension, or the lookup fails outright. The fix is to take the address from ConnectionTarget.ServerIpAddress, so the alias and the location both describe the same node.

I should check that the code that actually creates the contact builds its alias the same way. Otherwise the check and the create would still disagree. A test should run the Contact engine against a node while the global current server is a different one or null. It should then confirm that the AutoDirContact_ objects appear at that node's location and that no extension repeats.